The end-of-sweep exit check in this post-processing class reads processing parameters through a lower-case `processingParams` member. The class is moving to a public, capitalised `ProcessingParams` member, and other files change with it. This check should read that member so the class builds and the end-of-sweep decision for each sweep type still comes out the same.

The exit-point check sets rc to true at the end of a sweep. For a Span sweep in receiver-calibration state it compares StopIndex with ActionClass.Datapoints - 1. For an ordinary Span sweep it also needs PwrSwpFreqIndex to equal DisplayNumPoints - 1. For every other sweep type it compares StopIndex with DisplayNumPoints - 1. Each of these reads goes through `processingParams`, which the project is renaming to `ProcessingParams` as it becomes a public member. The old name probably will not compile once the rename lands, so every reference has to move to the new name.

I will change only the identifier here and leave the comparisons, the bounds and the branch order exactly as they are. This is a rename, not a logic fix. I still need to check the member's declaration and its other uses in this class and in the other files, and whether a field and a property would end up differing only in case. A test should confirm that rc is still true only at those same three end conditions.